In the multi-position service wizard, editing a service position that already exists puts the saved copy at the end of the position list and numbers it by the row count, not by its original index. Going back or forward shows the wrong position, and the summary can show them out of order. Edits should also not rewrite a row when nothing was actually updated. An edited position should keep its place and index.

Today, when the current position already has a row in dtServicePosition, the code deletes the row at iCurrentPosition and then calls AddServicePositionInformationRow. The existing comment explains the result: the helper appends the new row and numbers it by the table's row count at that moment, not by the removed index. So after an edit the row moves to the end and takes a new index, which breaks navigation by p_iCurrentPositionIndex. I don't want to rewrite AddServicePositionInformationRow, since the plain add path probably depends on its append behaviour. Instead, right after it runs, I take the last row and copy its ItemArray. I set column 0, which is the index column, to iCurrentPosition. Then I remove that row, build a new row from those values, and InsertAt it at iCurrentPosition. Last I AcceptChanges so the table carries no pending delete or add state.

Separately, the later path calls UpdateServicePositionInformationRow whenever res.IsSuccess and bIsValid are both true. It should also require bIsUpdated, so an unchanged page is not re-saved. A test should edit a middle position and check that its order, index and values stay fixed in the summary and the saved service.